The `DRAROVEL_DimensionType` members use inconsistent names: `gisDimensionTypeXY` next to `gisDimensionXYZ`, `gisDimensionXYM` and `gisDimensionXYZM`. Callers have to remember two naming schemes. The members should follow one consistent `gisDimensionType…` convention, and every use should be updated.

In this file the shape's parameterless constructor, the five-argument constructor, and a third constructor call further down all default the dimension to `DRAROVEL_DimensionType.gisDimensionTypeXY`. The readers in other units construct Z, M and ZM shapes with `gisDimensionXYZ`, `gisDimensionXYM` and `gisDimensionXYZM`, which drop the "Type" infix. I am settling on `gisDimensionType2D`, `gisDimensionTypeZ`, `gisDimensionTypeM` and `gisDimensionTypeZM`. Keeping the old names as aliases would leave the mixed scheme visible to callers, so I am not doing that.

This is only a rename. Each default and each call site has to map to the same underlying value it had before. Plain XY becomes 2D here, XYZ becomes Z in the DXF and shape readers, and M and ZM follow the same pattern. Any remaining reference to the old names will fail to compile, so the build itself finds any I miss. A test should confirm that a default-constructed shape still reports the 2D dimension, and that the readers still create Z, M and ZM shapes.